In the section-database DataSet, the SECTION_X table's four row-change events (changing, changed, deleting, deleted) are stored in delegate fields with unclear two-letter names. Nothing in the names says which event each field backs, so anyone reading or changing the event wiring or the OnRow overrides has to cross-check every use. A swap between two of them would go unnoticed until the wrong handler fires. The storage for these events should be named after the event it holds, and subscription and raising should behave exactly as they do now.

Right now SECTION_XDataTable declares its four public events with explicit add and remove accessors, each marked MethodImpl Synchronized. The accessors combine into fields named ak, al, am and an. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method first. Then each checks one of those fields for null and invokes it with a new SECTION_XRowChangeEvent built from the cast row and e.Action. The pairing is consistent today: ak is SECTION_XRowChanging, al is SECTION_XRowChanged, am is SECTION_XRowDeleting and an is SECTION_XRowDeleted. The only way to confirm that is to trace each name through both the accessors and the overrides.

Nothing is broken at runtime. The problem is that the names carry no meaning. In this table the OnRowChanged override fires al and OnRowChanging fires ak, and a reader can't see from the names that this is right. I'll rename each backing field after the event it stores: SECTION_XRowChangingEvent, SECTION_XRowChangedEvent, SECTION_XRowDeletingEvent and SECTION_XRowDeletedEvent. The accessors and the overrides will use those names, and the mapping above stays the same, one to one.

The other tables suggest a different approach. SECTION_PLDataTable declares field-like events with no accessors, and SECTION_HSSDataTable raises its events through the event names directly. I could collapse SECTION_X to that form as well. I'm not doing that here. The explicit accessors carry the Synchronized attribute, and replacing them with field-like events would change how add and remove are implemented. That is more than a rename. Keeping the accessors and renaming only the fields leaves subscription and raising exactly as they are. Unifying the style across tables can be its own decision later. The "Event" suffix keeps each field name distinct from its public event name, so there is no clash inside the class. One naming hazard: SECTION_XRowChangedEvent differs from the event-args type SECTION_XRowChangeEvent by a single letter. It still compiles, but I'll read the OnRowChanged line carefully, because it uses both.

The fields themselves are declared somewhere in this table class, probably near the column fields. Those declarations have to be renamed together with these uses, or the table won't build. I also need to search the whole project for any remaining reference to ak, al, am or an on SECTION_XDataTable, for example from the row class or the other VDBaseDataSet pieces, so nothing is left behind. These are short names, so the search needs to be scoped to this table rather than a plain text match.

The main edge case is a swapped mapping. Because all four fields share the delegate type SECTION_XRowChangeEventHandler, the compiler would accept Changing wired to Changed's field without complaint. I'll keep each rename paired across the accessor and the override. The null checks stay as they are, so raising with no subscribers remains a no-op.

A test should subscribe separate handlers to all four SECTION_X events. It should then add a row, change a column and delete a row, and assert that each handler fires only for its own phase, with the right row and DataRowAction. It should also remove each handler and confirm it no longer fires. That pins down both the mapping and the add/remove paths.